The Unix time conversion helpers, FromUnixTime and ToUnixTime, name their 1970-01-01 UTC reference date with a vague local variable, dt. A reader has to read the constructor arguments to see that it is the epoch. The local should say what it is. Behaviour must not change, since callers depend on both conversions.

FromUnixTime builds a UTC DateTime for 1970-01-01 00:00:00 in a local called dt and returns it with the given seconds added. ToUnixTime builds the same value and returns Convert.ToInt64 of the TotalSeconds between the argument and it. The name dt says nothing. In ToUnixTime it sits right beside the parameter date, so "date - dt" reads like two anonymous dates rather than "date since the epoch". Renaming the local to epoch in both methods fixes that. The same kind of naming cleanup is going into the display-name and registry-key helpers, so this fits that pass.

I could hoist the epoch into a shared static readonly field or use DateTime.UnixEpoch. Either one is a wider change, though, and DateTime.UnixEpoch depends on the target framework, so I keep the rename local and purely cosmetic. The existing comments stay true and still describe real behaviour: the result has Kind Utc, a Local date is treated as if it were UTC, and halves round to even. No callers change. Existing tests should pass untouched. A round-trip check, and a check that 86400 maps to 1970-01-02 UTC, would pin this down.